Paths to media, portrait and dialogue files in the dialogue and party screens are built by joining many tiny string literals, such as "/" + "Media" + "/" + .... This is hard to read and to search for. The paths should be written as readable literals, and they must resolve to exactly the same files as before.

In this dialogue class, the constructor loads the panel background by concatenating Application.StartupPath with separate "/", "Media", "Images", "panel_256x576" and ".jpg" pieces. The dialogue lookup builds its Block path the same way from "\\", "Characters" and "Dialogues". It first tries the per-map path with Status.Map, falls back to the path without the map, and shows a message if neither is valid. Nothing is broken. The fragments only hide what the paths are, and a grep for "Media/Images/panel_256x576.jpg" misses them. Sibling screens have the same split "/" + "Media/Images/" or "/" + "Characters/Portraits/" pattern, so I'll fold those literals too.

I'm only merging adjacent constant literals. I'm not switching to Path.Combine, because that could change separator behaviour, and the Block paths deliberately keep a leading backslash. Separators, order and the fallback logic stay identical. The one thing to check by eye or test is that each merged string equals its old concatenation character for character, including the leading separator. The stale commented-out notes in CharacterScreen can go as part of the same cleanup.